When the program runs on Mono, the culture lookups return nothing, because Mono reports no installed Win32 cultures. As a result, the language folders under the config path are not matched to any culture, and the machine's current culture is never found to be supported. Language detection and the list of available languages should work on Mono as they do on Windows.

Two places build their list of cultures with CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures). The first loads every culture, hashes the lower-cased names such as "fr-fr", and matches them against the folders in Constants.strConfigFolderFullPath. The second checks whether the thread's CurrentCulture is among the supported ones and sets isSupportTheCurrentCulture. On Mono the Win32 flag yields an empty array, so no folder matches and the current culture always looks unsupported. Mono does report its specific cultures, so I am OR-ing SpecificCultures into the flags in both calls instead of branching on the runtime.

On Windows, the union probably adds few or no new names that could match a folder, because the comparison is by lower-cased name. I still need to check whether anything downstream relies on the exact count or order of the array. The first hashtable is keyed by culture, so a culture that appears under both flags would only collide if GetCultures returns it twice, and I expect it does not. A test running under Mono should confirm that a folder such as "fr-fr" is recognised, and that a specific current culture is reported as supported.